Opening the login can fail because the helper is disposed while the logon is still running. The backend calls back through that helper during logon, for example to open dialog 101. The helper must stay alive until the logon has finished.

Right now the login-opening method calls CallBackend with an async callback. Inside it, db.logon runs on Task.Run and is awaited. helper.Dispose() is called after CallBackend, following the "Open Login ready" log line, on the belief that it is "disposed after CallBackend returns". But the callback is async. CallBackend probably returns at the first await, while logon is still running. So the helper is torn down too early, and the backend's callbacks during logon (open_dlg_101) reach a disposed helper.

The fix is to dispose the helper inside the callback, right after the awaited logon returns and before the result switch runs. That ties its lifetime to the logon itself, not to CallBackend. Making the outer method wait for the callback would need a look at how CallBackend handles async delegates, and it is a larger change. If logon throws, the dispose is skipped, so a try/finally is worth considering. A test should confirm that the dialog 101 callback during logon still works and that the helper is disposed once logon ends.